The sentence practice and grammar practice pages in the sample sequence leave one div of each sentence's box open. Because of that, the second sentence's sub-activity renders inside the first one's box, and each later sentence nests deeper. Every sentence box should close completely before the next sentence starts, so the sentences sit side by side and not one inside another.

The compiled templates that render these practice sentence boxes end by writing a closing div for the inner container and one final closing div. One wrapper div opened earlier in the template never gets its close. The markup still renders, but each following subActivity div, such as ctl00_c_t_ctl00_subActivity1, opens inside the previous box. This affects both cells CELL0009 and CELL0011 in Sequence1, which probably use the two templates involved. The fix is small: add the missing closing div to the end string each template writes. Each template is its own file, so both need the change.

The test has to hold for both cells. It opens each one, finds subActivity0 and subActivity1, and takes the text between them. It first asserts that both are present and in order. It then requires that opening div tags (either "<div " or "<div>") equal closing "</div>" in that span, which catches an imbalance within the first box whichever template produces it.